Several level test classes each keep their own copy of the helpers that spawn a trigger item and fake the player touching it, and those copies have drifted apart. Every level test should share one version, so item pickups are set up and triggered the same way everywhere.

This class has protected `Item<T>(name, position)`, which adds a trigger `BoxCollider`, places the object and then attaches `T`. It also has `Touch(item, part)`, which sends `OnTriggerEnter` with the collider of a named player part. `PlayTests` and another test class keep private copies that differ. Theirs take no position, restrict `T` to `ItemBaseScript`, pass `T` straight into `Add`, and look up a `CharacterController` on "player". I want one set of helpers in `LevelScene`, the common base, instead of copying this class's version into more places. I'll move `Item` and `Touch` there, give `position` a `default(Vector3)` default so the old call shapes still compile, and delete this class's copies along with the private ones.

The unified `Item` attaches the script only after the position is set. For tests that used the old private copies, item scripts now probably start at their final position, which could change when `Awake` logic runs. `Touch` now finds any `Collider` on "player". The comment says that is the controller's collider, but if the object carries more than one collider this needs a look. I'll also move the `Health` path constant up beside them. Tests should confirm that items spawned with and without a position still react to `Touch` as before.